The batched key lookups in the Rechnung and Verkauf repositories always take their connection from the global DbConnectionManager.Current. That bypasses whatever connection the repository itself is meant to use. These reads should go through the repository's own connection, so they behave the same as the rest of its data access.

Today the lookup for RechnungAusgabeDateienEntity works in chunks. It splits the distinct keys into sets of 300 and runs FindAllWhere with a kRechnung IN (...) clause for each set. Each chunk calls DbConnectionManager.Current.GetDbConnection() directly. So the query ignores any connection the repository was given, such as one tied to a transaction or another database. The same hard-wired call appears in the sibling repositories for Adresse, Text, Eckdaten, Zahlungsinfo, File, PositionFile, Position and AuftragRechnung.

I route the call through GetConnection(), which these repositories can probably reach through a shared base. I still need to confirm that GetConnection() exists there and what it falls back to when no connection is injected. The chunking, the 300-key limit and the SQL text stay exactly as they are. A test should run the lookup on a repository built with a specific connection and check that the query uses that connection, including when there are more than 300 keys.